The scheduling confirmation dialog is a near-copy of the expected delivery date dialog. It asks for one date in a calendar combo, defaults it to today, refuses to close with OK until the text parses as a date, and leaves the caller to read the text. Any fix to one of these dialogs has to be made twice. The scheduling dialog should stay the same for its callers, keeping its own title, label, button caption and warning, while sharing the single date-prompt behaviour.

Today OrderSchedulingConfirmForm is a partial BaseForm with its own designer part. Its Load handler sets uTxtScheduledDeliveryDate to DateTime.Today. Its uBtnOk_Click checks Common.ConvertToDate on the text, warns "Please enter the scheduled delivery date." and otherwise returns OK. OrderBookingExpectedDeliveryDateForm does the same checks against uTxtExpectedDeliveryDate, so I'll make the scheduling form a subclass of it. That is simpler than pulling out a new shared base that both forms would inherit from. The subclass constructor sets Name, Text to "Confirm Scheduling", ultraLabel1 to "Scheduled Delivery Date" and uBtnOk to "Confirm". A uTxtScheduledDeliveryDate property returns the parent's combo, so callers keep compiling.

Several other changes go with this. ultraLabel1 and uBtnOk become protected. The parent's warning is built from the label text lowercased, which gives "Please enter the scheduled delivery date." for the subclass and leaves the parent's own message as it was. The scheduling designer file and resx have to be deleted. I'm assuming the parent's Load defaults to today, which I still need to confirm. A test should check the subclass's captions, that an empty date gives the scheduling warning and no OK result, and that the property points to the same control.